Tax and register reports get wrong or empty results on PCs whose regional settings use a different date separator or calendar, because the date-range parameters depend on the machine locale. Reports should receive the same fixed yyyy/MM/dd dates on every PC.

Right now the Date1 and Date2 parameters are built with DateValue.ToString("yyyy/MM/dd"). Date2 is the day after Upto, so Upto 30/06 goes out as 2015/07/01. That call formats with the current thread culture. In .NET, "/" in a custom format is the culture's date separator, so a German or similar setup produces dots or dashes. The year also comes from the culture's calendar, so a Thai Buddhist or Hijri locale shifts it. The report receives a string it either misreads or filters wrongly. Passing CultureInfo.InvariantCulture fixes both the separator and the Gregorian calendar. Quoting the slash as '/' would only fix the separator.

The same pattern appears in many register classes, so every Date1, Date2, FromDate, DateUpto and OPDate1 call changes the same way. The one-day shift stays as it is. The sFromToDate label built with dd/MM/yyyy is display-only, but it probably deserves a separate look. A test should set a non-invariant culture, such as one with a non-slash separator or a non-Gregorian calendar, and assert that an Upto of 30/06/2015 yields Date2 "2015/07/01".